The firmware update dialog on Android breaks on configuration changes such as screen rotation. Rotating the device mid-update either crashes the app or makes the progress dialog vanish, even though the update keeps running. The dialog should stay on screen and keep showing progress across rotation. If it is recreated without an updater, it should close cleanly instead of crashing.

Right now FirmwareUpdateDialog has only a constructor that takes a FirmwareUpdater. Android recreates fragments through a parameterless constructor, so on rotation or process restore the framework cannot build it. OnResume and OnPause also use firmwareUpdater without any check, so a dialog that exists without an updater hits a null reference. I want the fragment to survive rotation with its updater, so I set RetainInstance in the updater constructor. I also add an empty constructor so the framework can instantiate the class. There is a known problem where a retained DialogFragment's dialog is dismissed when the view is destroyed, so in OnDestroyView I clear the dismiss message when RetainInstance is set.

If a dialog ends up with no updater, for example after restoration by the framework, OnResume should just Dismiss and return. OnPause should still clear the keep-screen-on flag, then return before unsubscribing. A test should rotate mid-update and check that the dialog stays and progress keeps coming. It should also check that a dialog created through the empty constructor closes without throwing.